Car files with a blank line inside the usage section, a trailing blank line after the definitions, or no usage lines at all are not handled: the blank lines stop processing with an error, and without usages the first route definition is lost. Every definition should survive renumbering in these cases.

The usage loop is a do-while with the condition `line[0] != '@'`, and the definition loop tests `line[0] == '@'`. Both index into the line without checking its length, so an empty line throws. Separately, the usage block is entered whenever `line != null`, so when the first line after the header already starts with '@', that definition is handled as a usage. It has only two fields, so it is never written, and the definition loop starts one line late.

I'll guard the usage block so it is skipped when the current line starts with '@'. Both loop conditions will check `line.Length > 0` before reading `line[0]`. A blank line then stays in the usage section and is not written, while a blank line among the definitions ends that loop. The tests should cover three cases: a blank line between usages, an extra trailing blank line, and definitions with no usages. Each should give ids 0 and 1 in order of appearance, with the blank lines dropped.